On the Persona Premium manual screen, the 2019 button opens the 2022 Premium infotainment system manual, the same file the 2022 button opens. Owners of a 2019 car cannot reach their own manual. Tapping the 2019 button should open the 2019 Persona Premium infotainment manual.

ButtonPremium2019_Click builds a view intent for a PDF address and calls StartActivity. The address it parses is the 2022 PERSONAMC2 Premium manual. The summary comment above the handler even says that this matches the 2022 handler's address, so the shared link was written down but never corrected. The fix is to point the 2019 handler at the 2019 Persona Premium file and delete that comment, since it would be wrong afterwards. A shared lookup table for years and files would be more than this needs. Every other handler already holds its own literal address, so I'll keep that pattern and change only the string. I should check the other year buttons in this fragment for the same copy-paste mistake.

A test should tap the 2019 button and check that the view intent carries the 2019 file name. It should also tap the 2022 button and check that it still opens the 2022 file, so each button is shown to open its own file. The new ModelTests file, with its ManualButtonsOpenTheirOwnFiles case, probably covers this.